Two problems in the app's Libyan contact handling and home carousel. A phone number stored as "218…" without a plus, like the test number "218900000000", opens WhatsApp as "+218218…" because "+218" gets prepended anyway. It should become "+218…", and the support list has the same fault. Separately, the commercials carousel is advanced from a timer's background thread, which can crash or misbehave on devices. Slides should rotate reliably on the UI thread.

Today the phone is normalized in steps. A "00218" found in the string is replaced with "+218", a leading 0 becomes "+218", and anything else falls to the else branch, which calls phone.Insert(0, "+218"). A number that already carries the country code without the plus hits that else branch and ends up with the code twice. The smallest fix is to keep the existing chain and make only that branch choose its prefix: just "+" when the string starts with "218", otherwise "+218". The original string stays the second argument to Chat.Open. The support-list code uses the same Insert on support.Phone, so it needs the identical condition or the two screens will disagree. A test should pin down all four inputs: "00218…", "0…", "218…" and a bare local number.

For the carousel, System.Timers.Timer raises Elapsed on a thread-pool thread, yet the handler touches the carousel directly. I'll wrap the whole handler body in Device.BeginInvokeOnMainThread rather than marshal individual statements. That way the commercials null check, the carouselIndex update and wrap, and the TimerObj.Stop call all run together on the UI thread. The wrap order stays as the comment describes: 1, 2, 0, then 1 again for three commercials.